When a whole folder is converted, the helper classes and main function each file uses need to be written beside that file's output. Those helpers also need a copyright notice showing this copy's build year. A snippet conversion should report which helper classes it appended, so callers can list them.

Today the helper class definitions only cover the Java-to-Python helper texts. Nothing records which helpers a snippet conversion appended, and the helper output has no source for a copyright year. I'm adding a `CopyrightInfo.CopyrightYearRange` that returns the first four characters of `Dorbevo.LicenseProcessing.InstalledCopyBuildDate`, so the year follows the build rather than a hard-coded value. The `productName` argument is unused for now. The method also assumes that date string has at least four characters, so a test should pin the expected year format. Alongside it goes a static `SnippetFiles` list with `Clear` and `AddFileName`. `AddFileName` skips names already present, so repeated uses of one helper appear once.

Around it, `HelperKind` gains `CloseableInterface` and replaces `ErrorFile` in `ConversionErrorManager`. The batch loop writes and resets the error files after each file. Because `SnippetFiles` is static, callers must clear it before each snippet conversion, and a test should check that the names don't carry over between conversions.